The customer-verification switch in this B2B customers use case no longer compiles: the verification result values it matches on have been renamed to ClienteNoExiste and EmpresaNoPermitida. The use case must build again and still reject missing or forbidden customers with the same messages.

Today the switch on verificacionCliente matches IVerificacionCliente.NoExiste and IVerificacionCliente.NoPermitido. A missing customer leads to a NoExisteException, a forbidden one to a NoPermitidoException, and only Ok goes on to the date handling. The verification values now carry the names ClienteNoExiste and EmpresaNoPermitida, so the old case labels no longer resolve. The fix is to point the two labels at the new names and leave the bodies alone. The exception types and the RCLC_ConsumosDameFicha messages stay the same, so both use cases keep showing the same wording.

I'm not adding aliases for the old names or a default branch. Matching the new names directly keeps the switch exhaustive and lets the compiler flag any other caller that still uses the old ones. Other uses of those names in the project probably need the same rename and still need a check. A test should confirm that each verification outcome maps to the right exception type and formatted message with p_ggclipr_cod.